Several stored-procedure calls pass SHORI_KBN (and in one place OPT_KBN) as bare integers such as 1, 2 or 22. Readers can't tell which processing mode a call requests, and the values can drift from what each procedure expects. The calls should state their intent by name, with behaviour unchanged.

Right now the master-selection write passes SHORI_KBN as the literal 1, with a comment saying it is fixed at 1 and that BUKEN_DB_V8 is always null. The same literal shows up elsewhere for unrelated procedures: two of the calc-option reads use 1 to mean "fetch all", and the meisho and shiage list writes use 1 to mean "execute". Because the same number means different things per procedure, the bare value gives no hint of which meaning applies. I'd use the per-procedure enum that names the mode, here FnCommonConstant.WRITE_V8TO9_SHORI_KBN.V8_TO_V9_INPORT, rather than one shared constant. A single generic "1" would blur exactly the distinction I want to make visible.

The parameter is declared as SqlDbType.Int, so the enum member needs an explicit int cast. I also need to confirm that V8_TO_V9_INPORT really equals 1, so the procedure gets the same value as before. The sibling import screen makes the same call with the same literal, so it should switch to the same member. A test only needs to check that SHORI_KBN still arrives as 1.